Curves whose samples are signed 8-bit values (sample data type 4) have no test coverage. If such a sample were read as unsigned, 0x80 would come out as 128 instead of -128 and a device curve would be silently wrong. I want a test that reads a signed 8-bit curve from the simulated device and checks the exact negative values.

The existing tests drive requests through `Run` against the simulated HART device, whose image holds blocks as XML elements. None of them seems to cover a curve stored as signed bytes. I still need to confirm how the curve decoder handles `SampleDataType` 4. The risk is the usual one: treating each byte as unsigned. I don't want to change the decoder here, only pin its behaviour. So I build a `Curve` block inline with `ItemId` 12, units, X range 0 to 10 and `SampleDataType` 4, and add it to `Image.Blocks`. An inline block keeps the test self-contained and doesn't disturb the shared fixture that the other tests rely on.

The hex data has to hold exactly 100 samples: "7F80FF" followed by 194 zeros gives 200 hex characters. The first three bytes are the edge cases that tell signed from unsigned. 0x7F is the largest positive value, 0x80 the most negative, and 0xFF must read as -1, not 255. I request item 12 and assert there is no error. I then compare the first four values of the `CaCurve` data with 127, -128, -1 and 0, so the trailing zero also checks that the data stays aligned after the signed bytes.